The mesh maker mishandles two seam and outline cases. A loop whose only seam crossing is on its closing edge is left uncut. Outlines built from consecutive extremities on the same boundary get duplicate start points and lose needed ones. Both produce bad meshes.

In the seam-cutting loop, a piece is cut only when `cut` is set and `startIndex + 1 != next`. When the one crossing is on the last edge, so `y == copyOfLoop.Count - 1` and `startIndex` is still -1, `next` probably ends up at an index that makes that test fail or gives a wrong range. The loop then goes through uncut. The smallest fix is to set `next` to `copyOfLoop.Count` in exactly that case, so the whole loop becomes the piece. That keeps the existing empty-piece guard for the normal cases. A test should use a loop with a single seam crossing on its closing edge, and also a loop with crossings on consecutive edges, to confirm the empty-piece skip still holds.

In the outline builder, the condition that adds `previousExtremity.Point` is inverted. It adds the point when the last loop point already coincides with it, which gives a duplicate, and skips it when it does not, which drops it. The check needs to be negated. A test should cover a pure vertical or horizontal outline and check there are no repeated consecutive points.